When a granted reward is claimed, the claim reaches the server as a generic inventory-consume request that carries the whole reward template, not which granted reward is being claimed. The server should be told the reward's id, plus the claim data for rewards applied at once, so it can resolve and apply the same reward on its side.

Today ClaimRewardCommand.Execute returns early for stash-mode rewards, which go into the inventory as they are. For the others it applies the template to the profile through Records.ApplyReward. It then sets req.type to ConsumeInventory and sends a ReqConsumeInventory with the template and the populated results. The server gets the template but not the id of the reward it granted. I will build a ReqClaimReward carrying reward.id at the start of Execute, before the null-template check and the stash early return. Every path then sends the id: stash rewards, rewards with no template, and applied ones. Only the applied path fills data from results.PopulateToTO().

I drop the ReqConsumeInventory path instead of adding the id to it, because that message is about inventory, not granted rewards. I no longer set req.type here. I still need to check how the request type gets derived or set elsewhere. RewardDialog now also stashes materials and chest currency, so the class comment must say so. A test should check that stash and apply claims both send the id, and that only apply claims carry data.